The generated Ebx type files, such as NullControllerAsset, write every attribute and Sdk type fully qualified: global::HashAttribute, global::EbxFieldMetaAttribute, Sdk.PointerRef, global::Sdk.PointerRef and the like. This prefix noise makes the classes hard to read and review, and it is not applied the same way across files. I want the Ebx classes to refer to these attributes and to PointerRef by short name, with layout, hashes, field indices and types left as they are. The files should read cleanly without changing anything the reader or writer relies on.

Right now NullControllerAsset marks its class and fields with global::-prefixed attributes. The class carries EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. Each field carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Its Target field and property are typed Sdk.PointerRef. Sibling Ebx files write the form global::Sdk.PointerRef, including in generic arguments. Nothing is broken. The prefixes are only noise, and they make real differences such as offsets and field indices harder to spot.

The fix is to drop the prefix and let ordinary name resolution do the work. The class lives in namespace Sdk.Ebx, so PointerRef in Sdk resolves through the enclosing namespace. The attribute types probably sit in the global namespace or come in through a using, so they should resolve unqualified. I still need to confirm that no type named HashAttribute, GuidAttribute or CategoryAttribute inside Sdk or Sdk.Ebx would shadow the intended one. A System.ComponentModel using could also make DisplayNameAttribute or CategoryAttribute ambiguous. If any name collides, I keep that one qualified instead of adding aliases. I leave global::Sdk.Ebx.* references inside typeof and base-class positions alone for now, because they are unambiguous and outside this cleanup.

Every argument value stays exactly as it is. That covers EbxFieldMetaAttribute(49, 56, typeof(DofSetListAsset), false, 0), the 16547/64 entry for ApplyTrajectory, the hashes, and field indices 2 and 3. The same edit has to go into the other Ebx files. A test should check by reflection that the attribute types and values on these properties match before and after, and that the project compiles with no ambiguity warnings.